Converting between IPv4 and IPv6 addresses in our networking helpers gives wrong results. Turning an IPv4 address into IPv6 does not produce the standard IPv4-mapped form (::ffff:a.b.c.d), and going back reads the wrong bytes, so mapped addresses from dual-stack sockets come out as garbage. Separately, the call that reads the system's network parameters uses the wrong calling convention. Both should behave correctly.

The IPv6-to-IPv4 helper copies the first four bytes of the 16-byte address into the IPv4 result. In an IPv4-mapped IPv6 address the IPv4 part sits in the last four bytes, 12 through 15, after ten zero bytes and two 0xff bytes. So for a mapped address I now get the leading bytes, which are zero. The reverse helper puts the IPv4 bytes at positions 0 to 3 and leaves the rest zero. That is not a mapped address at all. I'll copy from offset 12 when going to IPv4. Going to IPv6, I'll set bytes 10 and 11 to 0xff and put the IPv4 bytes at 12 to 15. The two helpers then round-trip each other. I could use the framework's built-in mapping methods, but keeping the explicit byte layout is a smaller change. The IPv6-to-IPv4 path doesn't check that the input really is mapped. Non-mapped IPv6 input still just gets its tail bytes, and that is worth a look later.

GetNetworkParams in Iphlpapi is a Win32 API, and those use WINAPI, which is stdcall. Declaring it Cdecl is wrong and can upset the stack on x86, so I'll switch it to StdCall. Tests should check that 192.168.1.10 maps to ::ffff:192.168.1.10 and back, and that a mapped address yields its original IPv4 address.